When the RTE configuration is updated, required client/server connections on a BSW module instance are not reused as they should be. An existing connection is found by name, and otherwise it is matched against its provided client/server entry reference. Because of that, a connection created before under another name whose required entry points at the same client is missed, and a duplicate is added. The match should use the required client/server entry reference, for both the standard and the AUTOSAR module variants. The update then stays idempotent and the exported Rte module has no duplicates.

The helper that finds or creates an IRteBswRequiredClientServerConnection first looks the connection up by name with GetContainerByName. If that returns nothing, it falls back to FirstOrDefault over RteBswRequiredClientServerConnection. That fallback keeps a connection whose RteBswProvidedClientServerEntryRef is non-blank and equals clientEntryRef. But clientEntryRef is the client side of the connection, and for a required connection that belongs in RteBswRequiredClientServerEntryRef. The provided ref points at the server entry. So the fallback compares the wrong field and probably never matches, or matches the wrong connection when a server entry happens to share the path. A new connection is then added with AddNew(name), which leaves the old one in place as a duplicate.

The fix is to compare RteBswRequiredClientServerEntryRef in the predicate and keep the whitespace guard. It has to be made in both branches, the plain interface one and the Autosar.IRteBswRequiredClientServerConnection one, since they are parallel copies. The doc comment also says "provided" and should say "required". I am not changing the lookup order: name first, then entry ref, then rename. The summary comment says the Minimal variant is not handled, and I leave that as it is. Connections that have a blank required ref must still be skipped and not match a blank clientEntryRef. The string.IsNullOrWhiteSpace check keeps that.

For tests, the reworked RteConfigurationUpdateTests run the update on the example project with added BSW modules. A useful case seeds a required connection under a different name whose required entry ref equals the client entry. It then checks that one update leaves exactly one connection, renamed to the expected name. A second run should change nothing.